The page setting class in RenneBex.Infrastructure.Setting exposes its header and footer templates as WPF DataTemplate. Because of that, the class cannot be loaded or serialized where WPF is missing, such as the Mono test runs. The settings tests need to work there, while the WPF side keeps using DataTemplate values.

Right now PageHeaderTemplate and PageFooterTemplate, along with their backing fields headerTemplate and footerTemplate, are typed DataTemplate. They already carry IgnoreDataMember, so data contract serialization skips them and they come back null. Even so, the member signatures reference a WPF type, so loading the class needs the WPF assembly. Under Mono that assembly is absent, and the type fails before serialization even starts. Ignoring the members during serialization does not help, because the problem is in the type's shape.

The smallest fix is to type both properties and fields as object. I'll update the doc comment to say each one still holds a DataTemplate. A WPF-free interface or a separate view-model would be cleaner, but it means much wider changes. The cost is that callers who assign or read these properties probably need a cast now, and the setters probably deserve a quick check. If nothing else in the file uses WPF, the System.Windows using might go too. A test should round-trip the settings under Mono and check that both templates are null afterward.